Opening this UI for the FR_ATK, FR_RANGE or FR_MoveSPEED timer types throws in RefreshUI, even though ViewWillOpen accepts them. These types should open without error, the same way NONE, AD_EXP and AD_FISH_CD do: no video name, an empty title key and the default gem amount.

The first switch, in ViewWillOpen, sets the video name according to the timer type. NONE, AD_EXP and AD_FISH_CD share a no-video-name branch, and the comment there says the FR types are accepted as well. The second switch, in RefreshUI, builds the title description, and its comment admits that FR_ATK, FR_RANGE and FR_MoveSPEED are not listed and fall to the default branch, which throws. So the view opens for an FR type and then fails as soon as it refreshes.

I could make ViewWillOpen reject these types instead. But it already lets them through on purpose, and the RefreshUI comment treats them as valid. So the smaller and more consistent fix is to add the three FR cases to the existing branch in RefreshUI that leaves the title key empty and keeps the default gem amount. I will also rewrite both comments so they no longer describe the mismatch, and so the RefreshUI comment says unlisted types throw, matching ViewWillOpen. A test should open the view with each FR type and check that RefreshUI does not throw, that the description stays empty, and that an unlisted type still throws.